In the monitoring summary group report for the facility care plan, the satisfaction block and the summary/other block print at the same height, so they overlap on the page. The subreports should instead stack top to bottom: satisfaction first, then the summary rows directly below it. A test should hold this order in place.

The constructor of rpt_s施設計画書_モニタリング総括_グループ builds a Detail with no explicit height. It adds four SubReport frames sr_1 to sr_4 that set only name and width. All four sit at the default top, so when more than one subreport is supplied they print over each other. The fix is to copy the layout the main report already uses for its own sr_1 to sr_12: each frame 0.1mm high, placed 0.2mm below the previous one. The Detail also gets an explicit small height. I prefer this to computing offsets at run time because the frames probably grow to fit their content and push what follows down, which is how the main report already behaves.

The existing test passed Nothing for the satisfaction slot, so it never caught the overlap. I will pass a real 総括満足度 report and check the page items. The first txtタイトル should begin where txt本人_タイトル ends. That check needs a small tolerance, since the satisfaction heading is 0.1mm taller than the detail row.